The intimacy cooldown code in the player namespace has a misspelled private counter, "intiamcy", which makes it harder to read and search. Spell it correctly as part of a typo cleanup, without changing cooldown behaviour or any values set in the editor.

Right now the cooldown adds Time.deltaTime to a private float each frame while cooling. Once that float is at or above intiamcyCoolTime, intimacyCooled becomes true. ResetIntimacyCooling sets the counter back to zero. The counter's name reads "intiamcy" while the bools around it say "intimacy", so a search for "intimacy" misses it. Because the field is private, renaming it only affects its three uses in this class, and nothing outside can depend on it.

I am deliberately leaving the public intiamcyCoolTime alone, even though it has the same typo. It is a public float with a 0.5 default. Unity probably serializes it, so a rename could drop tuned values in scenes or prefabs unless I add FormerlySerializedAs, and other scripts may reference it. That needs a separate check. Behaviour does not change, so there is no new test to pin down. I only need the project to compile, and the cooldown should still flip intimacyCooled after the configured time.